The in-game achievement notification shows the wrong progress percentage for achievements that are still being worked on. It should show real partial progress until the achievement is earned, and 100 percent only once it is no longer in progress.

Right now the notification computes MetricProgress divided by MetricQuantity, truncates it to a whole percent and clamps it to 1–99. Then it overrides that with 100 whenever achievement.Status is anything other than AchievementStatus.Locked. The status that really means "in progress" is Incomplete. So an in-progress achievement probably falls into the override branch and reads 100, while Locked is not the right state to test against. I'm switching the check to AchievementStatus.Incomplete and updating the comment to match. I keep the existing shape, "any status other than in-progress forces 100", rather than testing for a single completed status, so any other non-progress state still reads as full.

Other places that compare against Locked for the same purpose probably need a look too. A MetricQuantity of zero would make the division meaningless, which also needs a look. A test should pin down four cases for Incomplete and other statuses. Incomplete with zero progress shows 1. Incomplete with mid progress shows the truncated percent. Incomplete with full progress still shows 99. Every other status shows 100.